The level-screen code is hard to follow because many local variables and fields have names that say nothing, or say the wrong thing. Examples are numbered "theNewFireBall" locals, a "Decision" flag that really records a hit, a loop flag called "isGoodDecision" that is true when a position is bad, and turret coordinates stored in "screenLeft"/"screenBottom" even though they are neither. Please give these names that match what they hold, consistently with the other level screens, so the code reads correctly. Gameplay must not change at all.

This screen works, but its names mislead. The medallion field randomMedallionCounter is not a counter. It holds the column of the 64-pixel strip that Draw picks, reset by random.Next(9) in load and in both pickup paths. I'll call it medallionFrame and update the Draw comment that names it. The bullet pools are filled from theNewFireBall through theNewFireBall5. Those numbers tell you nothing about which turret or player each ball belongs to. I'll name them turret1Ball and turret2Ball, and gamer1BallOne, gamer1BallTwo, gamer2BallOne and gamer2BallTwo.

The worst name is in getNewMedallionPosition. The loop runs while isGoodDecision is true. The flag is set back to true when the candidate equals the current medallion position or when its 100×100 MedallionRect overlaps either gamer's rectangle. So "good" means "reject and try again", which is backwards. Renaming it isBadPosition makes the condition read the way it behaves. I'm only renaming here and not restructuring the loop into a do/while. A rewrite would change more lines than the problem needs and could quietly change when MedallionRect gets written. The comment at the pickup site relies on that side effect.

Both turret ball update loops have the same issue. A local bool Decision is set when the per-pixel test against either gamer succeeds. It is then checked to play "GamerHit" and start the vibration. That is a hit flag, so I'll call it hit. In LoadContent, screenLeft and screenBottom are given 310/370 and then 1005/370 and used only to build the turret positions. The names claim the screen's left and bottom edges, which is false. There's no value in a name there, so I'll pass the literals straight into new Vector2. The nearby comment about the 37-pixel pivot already explains the turret geometry.

In Draw, player1TextureWidth and player2TextureWidth only copy Gamer1HitLevel and Gamer2HitLevel into a local before building the fill rectangle. The comment above already says the width equals the meter. Using the hit levels directly makes that obvious and drops two aliases. The bar positions keep their current offsets of −30 and −60 from each gamer.

The other level screens have the same patterns: ballClone1 through 4, foreach loops over "index", and hit-bar position vectors named like hit levels. I'll give them matching names so every screen reads the same way. That means gamer1BallOne and the rest, signedInGamer, ball, and splashbarPosition. Everything I rename is a local variable or a private field. The one field, randomMedallionCounter, is only used in this screen's load, pickup and draw code, but I'll search the project to be sure nothing else touches it. Comments that mention old names need updating at the same time.

No behaviour should move, so a test should pin down behaviour and not names. Each player still gets two bullets with _fireBall_Life from ScreenManager.BulletLife. Each turret pool still starts with one ball. ballTextureData is still read from the first player-one ball. The turrets still sit at (310, 370) and (1005, 370). The medallion still draws frame 0 to 8 and never respawns on its old spot or on a gamer. The hit bar fill still equals the hit level in pixels. A clean build and a short two-player round covering a turret hit, a bullet hit and a medallion pickup should confirm it.